The crosshair interaction code stores the components it looks up in one-letter locals, m, n and o, for the toggle button, the repeater button and the ammo box. At a glance a reader can't tell which object each one holds. Give these locals descriptive names, as is being done across the project's scripts, so that the interaction logic reads clearly. Behaviour must stay exactly the same.

In the crosshair-hit block there are three checks. A ToggleButton is pressed only on the frame Fire1 goes down. A RepeaterButton is pressed every frame Fire1 is held. Any AmmoBox that is looked at within 2 units gets its openTime set to 0.5f. Each check fetches the component into a throwaway local named m, n or o. These names carry no meaning, and alphabetical letters suggest an ordering that doesn't exist. I'll rename them toggleButton, repeaterButton and ammoBox, matching their types, in line with the other scripts' renames such as decalo to decalObject and rch to hit.

I could also cache the GetComponent result, since each branch calls GetComponent twice. That would change the structure, though, and is outside a naming cleanup. So I'm leaving the conditions, casts and the 0.5f value untouched. The locals are block-scoped, so nothing else references them and no other code needs updating. No new test is needed. A compile check plus a quick manual check that toggles, repeaters and ammo boxes still respond the same way is enough.